The end-to-end tests start the app through the AppRun helper, which can only choose the files folder. So they cannot cover the device's location, a database update offered by the update server, or the paid offline map download. Tests also miss any alert the app shows while starting, because waiting only looks at lines after the last one matched. Finally, PageWith fails now that panels print their parts on a single line instead of one per line. The helper needs to start the app in these states and find text within lines.

Right now AppRun takes only an optional files folder. It sets ANDROID_FILES_DIR and starts a StubServer whose database folder is always a fresh empty temp directory. It then points TRANSPORTMAP_UPDATE_URL and TRIPHUB_URL at that server. Nothing sets a location, so location is always off. The server never has a newer database to offer, and the app always starts unpurchased. The new tests cover showing the user's location, an update that fails once and is retried, and the purchased download. Each needs one of these set before the process starts, so they become optional constructor parameters: location, databases and purchased. Their defaults keep today's behaviour.

Location goes into ANDROID_LOCATION as a "lat,lon" string. When no location is given the value is null. I expect that leaves the variable unset for the host, but I should check how the host reads an empty or missing value. The databases folder simply replaces the temp directory when one is passed. For purchased, the test assembly is given to the app process as a DOTNET_STARTUP_HOOKS entry. A StartupHook class in the new test file then registers the purchase before the app's Main runs. I only set that variable when purchased is true, so the other tests run the app exactly as before.

The update alert can appear while the app is still starting. By then the reader may already have moved past it, and the test would wait forever. A Rewind method that resets next to 0 under the lines lock lets a test search again from the first line. That is simpler than guessing when to start waiting.

PageWith currently returns when page.Contains(text) finds a line equal to the text. Panels now print as one line, for example "transportWayView: A | from | B | to", so an exact "B" line never appears. I change the check to whether any line contains the text. The catch is that a short text like "B" could now match too early. So callers should pass something distinctive, such as " | B | " or "scheduleBar: Schedule", and the other test files move to that. The limit of 51 tries stays the same. The tests should confirm that the way panel's from and to stations are read from the split line, and that the startup alert is found after Rewind.